The Vector4f class does not build: its squared-length property and DotProduct compute their result in a wider type than the float they promise to return. The project needs to compile again, and both members should keep returning float so existing callers keep working.

The squared-length getter and DotProduct both return float, but they return a sum of products of the x_, y_, z_ and w_ fields directly. The components are probably stored as double. If so, the expression is double, and C# does not convert double to float implicitly, so the compiler rejects both returns. I could change the return types to double or store the fields as float. Either would ripple through every caller and the rest of the class. Instead I keep the public signatures, let the arithmetic run at the fields' precision, and narrow only the final sum with an explicit float cast.

The narrowing rounds the result. A sum that goes beyond float's range becomes infinity rather than a large double. That matches what a float-returning API already implies. Nothing else in the file should need to change for this. The getter and DotProduct are probably the only places that hand a double expression straight to a float return, but other members are worth a quick look. A test should confirm the project builds. It should check DotProduct and the squared length against hand-computed values for simple vectors, for example orthogonal unit vectors giving zero and a vector dotted with itself matching its squared length.